The salary-item adjustment form still loads an account set's formula items through its own SQL helper, splicing the set number into the query text by hand. It should query the same way the other payroll and training forms now do, through the shared connection with bound values.

Right now `Gzxmtz` keeps its own `OpSqlAction` instance. `BindXm` builds the `Formulatable` query by concatenating `ztNum` into the text after doubling single quotes, then hands it to `osa.GetDtBySql`. That is the only reason the form needs `OperateSQL`. The neighbouring gzsys and pxsys forms are moving to `DataConnection.Connection.SelectForDataTable` with `SqlParameter` values, so this form is the odd one out.

I'll switch `BindXm` to that call with an `@strnum` parameter. That lets me drop the `osa` field and the `OperateSQL` import, and add `System.Data.SqlClient`. The quote escaping goes away because the value is bound, not spliced in. I keep the `ztNum ?? ""` fallback so a null set number still binds as an empty string rather than a null parameter. The column aliases and `order by id asc` stay the same, so the grid's columns and row order should not change. A test should pin down that for a given set number the grid gets the same rows as before, including a number that contains a quote character.